When a motion calibration item's Y offset is cleared, it should stay cleared. The Start button should disable at once, and after the data is saved and read back the offset should still be empty rather than coming back as a number. Otherwise a stale offset could be used.

Clearing YOffset on a MotionSysDataItem should turn BtnStartEnable off. I suspect the Write/Read round trip of MotionSysData does not reliably keep a null YOffset, though the serialization path still needs a look to confirm where it goes wrong. Alongside this, the view models now run InitData again after a read, and in extend-id mode they match items by the wrapper Id or the CameraPO ID. That way the items read back are keyed the same way as at construction.

The test builds an item with a small YOffset and checks that Start is enabled. It then clears the offset and checks that Start is disabled. It writes the data to a Guid-named file under UIDataManager.CalibDataDir/motion, so it collides with no other file. It reads the file into a fresh parameter from NewList, so nothing carries over in memory, and asserts that GetMotionSysUISingleData("cleared").YOffset is null.